The circular context menu builds its entries from bare Buttons. It finds each label by searching the button's children for the first Text, and it strips and rewires every click listener each time the menu opens. This is fragile: an entry with more than one Text can show its caption in the wrong place. It also doesn't match the label-on-button entry component our filter lists already use. Menu entries should use that same entry component and report the item's index when clicked. The object the menu was opened for is runtime-only and should not be serialized with the menu.

Right now `Show` keeps a `List<Button>` and clones `itemTemplate` until there are as many buttons as items. On every opening it loops over all buttons and calls `onClick.RemoveAllListeners()`. It then sets the caption through `GetComponentInChildren<Text>(true)` and adds a fresh closure that captures `items[i].index`. Two things bother me about this. The first `Text` in the hierarchy is not necessarily the label, so a template with any extra text breaks silently. Also, `RemoveAllListeners` would wipe any listener that other code added to a button at runtime. `queEs` is a public field, so Unity will try to serialize it and show it in the inspector, even though it only means something while the menu is open.

I could keep plain Buttons and just cache the label Text per clone. But the project already has `UIFilterItem`, which bundles `btn`, the label, and an arbitrary `data` payload through `SetData`. Using it gives menu entries the same shape as the filter lists and removes the child search. With the index stored on the entry, I can wire the click once, at clone time, as `ItemClicked(entry)`. Each opening then only repositions, relabels via `SetData(text, index)`, and toggles `btn.interactable`. `ItemClicked` reads `(int)entry.data`. I still need to confirm that `data` holds the boxed int unchanged and that `UIFilterItem` doesn't attach its own click behaviour that would fire alongside ours. Marking `queEs` `[System.NonSerialized]` keeps it out of serialization without making it private, since other code probably sets it.

Edge cases matter here. The lambda must capture a local declared inside the clone loop, not the list, or every entry reports the same one. The reported value is `items[i].index`, not the entry's position, so reordering or sparse indices must still round-trip. Surplus entries from a larger earlier opening are only deactivated. Their listeners stay, which is harmless while they are inactive, and they pick up correct data when reused. The angle and radius math and the `hideOnClick` handling stay as they are. The scene or prefab setup also has to change: `itemTemplate` must be reassigned to an object carrying `UIFilterItem` with its `btn` reference filled.

A test should open the menu with three items and then with two. It should check that the third entry is hidden and the labels match. Clicking an entry should invoke the callback exactly once, with that item's `index`; opening the menu repeatedly must not stack listeners. A non-clickable item should leave its button non-interactable.